The cube wizard's measure steps check whether item names are valid in inconsistent ways. The Tabular measure step compares against a dialog-specific "Ok" value, while other steps use a different state type. Every wizard step should judge name validity through one common state, reporting "OK" for a valid name, so that a bad name blocks "Next" consistently everywhere.

The Tabular measure view model checks names by comparing NameState against DialogStateEnum.Ok in two places. One is the handler that sets CanGoNext to false for an invalid SelectedDaxMeasureObject and otherwise calls RefreshMeasures. The other is the validation that walks MeasureItems, CustomMeasureItems and DaxMeasureItems. The Core measure step uses WizardEditableItemState.Valid instead, and the action and cube-name steps already use CustomizationObjectState.OK. I want every step to read the shared validator contract, so base and custom measure items go through a cast to IWizValidator before NameState is compared with CustomizationObjectState.OK. The cast is needed probably because those item types expose NameState under the validator interface rather than as their own property. DAX items, and the selected DAX object, probably already expose a CustomizationObjectState-typed NameState, so a direct comparison is enough there. That still needs confirming.

The existing guards stay as they are. The null check on the selected object remains, and the exist flags still skip empty collections. Tests should check two things: valid names in all three collections return true, and one non-OK custom measure returns false and blocks CanGoNext.